When a post is submitted with an attachment, two things go wrong on the BBS posting path. If the supplied filename has no name part (for example, it ends in a path separator), the file is stored with an empty name instead of a placeholder. The confirmation and rate-limit pages also insert the submitted binary data into the HTML exactly as received, so unexpected characters can break the page. Both should be handled robustly.

In the post processor, when binary is present I take Path.GetFileName(param["filename"]) and fall back to "unknown" only when the result is null. GetFileName returns null only for a null input. For a string that ends in a directory separator, or is empty, it returns an empty string, and that empty name then goes straight into Interface.PostToBbs. Checking with string.IsNullOrEmpty covers both cases with the same "unknown" placeholder, and I don't need to parse the path any further.

The other half is template filling. The rate-limit page ("連投制限中") and the confirmation page ("内容の確認") already pass name, body and filename through HttpUtility.HtmlEncode, but %BINARY% gets param["binary64"] or param["binary"] raw. Base64 text is mostly harmless, but the value is whatever the client sent, so it should get the same encoding as the other fields. The placeholder probably sits inside a form value that is posted back. If so, I still need to check that the decoded value comes back unchanged, since the browser should undo the entity encoding. Tests should pin down that an empty or separator-terminated filename becomes "unknown", and that a binary value containing quotes or angle brackets appears entity-encoded in both pages without changing the rest of the markup.